The "set project as my department" link on the project page sends only the project id, with no token. Other actions carry one. This request should carry a token tied to both the project and the viewing user. Then the handler can check that the request came from this page for this user.

Right now both language branches render Project2Department(this, project.id) with nothing else. Elsewhere, blog delete passes XString.MD5 of the id alone, and project or department join, leave and delete pass XString.MD5 of the id plus an action word. Those values depend only on public inputs, and none of them ties the request to the user. The other pages are moving to Common.Sign with an "id!action.userId" payload. I'm following that pattern here with project.id + "!depart." + user.id as a third quoted argument. Using MD5 again would repeat the weakness I'm moving away from. The Chinese and English branches must get the same value so they stay in step.

Other pieces have to change too. The client-side Project2Department function needs the extra parameter and has to forward it. The server handler has to rebuild the same string from the project id and the logged-in user and reject a mismatch. A test should pin down three cases: the token for one user fails for another, a "!depart." token fails where another action word is expected, and a missing token is rejected.